When an appSettings value containing characters like <, & or quotes is written to web.config and then read back, the result is the HTML-encoded string, not the original. For example, "a<b" comes back as "a&lt;b". Values should round-trip unchanged so callers get exactly what they stored.

Right now the setting-write loop passes each value through HttpUtility.HtmlEncode before storing it in the "value" attribute. The read path returns xChildElem.GetAttribute("value") as it is, with no decoding. So the stored text is already escaped once. The XML writer then probably escapes it a second time on save, and a later read hands back the encoded form. The cause is that manual encoding on the way in, which the XML layer already does on its own.

I could add HtmlDecode on the read side to make it symmetric. That would leave files double-escaped, though, and it would mangle any value that legitimately contains something like "&lt;". It is cleaner to store the raw string and let the XML serializer handle escaping. I'll also update the comments on both paths so they stop describing encoded storage. Values already written in encoded form will still read back encoded. A test should write "<b> & \"c\"" through SetWebConfigSetting into a temporary web.config and assert that GetWebConfigSetting returns exactly that string.